The match-result screens still ask for per-side counts by `Match.InningType.AWAY` and `Match.InningType.HOME`. Those members no longer fit the match code's inning enum, which now names the halves `Top` and `Bottom`. That leaves the champion result UI and the record UI out of step with it. HR, hit and strikeout counts for each team should keep coming out right, keyed by the half the team bats in.

In this file, `GetHRCount`, `GetHITCount` and `GetSOCount` each turn a `FieldType` into a `Match.InningType`. Each then asks `situation.GetListByType` for the matching entries and counts them. Today they pick `InningType.AWAY` or `InningType.HOME`. The inning type now describes the half inning, `Top` or `Bottom`, so those names are out of step with it. The away team bats in the top half and the home team in the bottom half. The fix is a straight rename: `FieldType.Away` maps to `Top` and everything else to `Bottom`. I keep the ternary as it is rather than adding a helper. Each call site is one line, and the mapping is obvious at a glance.

The same substitution is needed in `MatchResult_RecordUI`. There, the `bAway` flag and the reference comparison against `gameResult.awayTeamRecord` choose the side, and any record that isn't the away one still counts as home. Other match-scene files are being adjusted for namespace qualification at the same time. That is separate from this mapping but lands together. A test should check that hits, HRs and strikeouts logged in top halves count for the away side and bottom-half ones for home. It should also check that the null-list guard in the HR and SO counts still returns zero. `GetHITCount` reads `Count` with no null check, so that case is worth a look.